Closing the Enter-key window by hand in the middle of an Enter-triggered run currently aborts the run, just as the Stop button does, and shows the abort message. Closing that window should not end the run. Only Stop should, so an accidental close does not cut a measurement short.

Today `Form_Enter` handles its own `FormClosed`. If `Variable.Meas_Loop` is still set, it calls `Form_MEAS.Btn_Stop.PerformClick()`, so a hand close acts like Stop. The class summary promises this, and `ClosingTheEnterWindowStopsTheRunWithTheAbortMessage` pins it: the loop ends, `Res.AbortMeas` is shown, Start is enabled again, and one data row is written. I want Stop to be the only way to end a run. Firing it from a window's close event also triggers Stop's queries at a moment the user did not choose.

I'll delete the handler outright rather than guard it with more conditions. Then `Btn_Enter_Click` calling `Form_MEAS.Sampling()` is all the form does. The summary sentence about closing goes, and so does that test. A replacement test could check that closing the window leaves `Meas_Loop` true and shows no abort message. How readings continue once the window is gone still needs a look in `Form_MEAS`.